In the method that refreshes the rich-text formatting controls from the current selection, one local variable holds the raw value for every property. That covers font weight, font style, text alignment, font family, font size and foreground brush. The variable is named valueFontWeight, so anyone reading the italic, alignment or colour branches is told they are handling a font weight. This makes the method confusing to read and easy to misread during later edits. The variable should get a neutral name that fits all the properties it holds, and behaviour should stay exactly the same.

The method reads each formatting property from the selection in turn. It does this with selection.GetPropertyValue for TextElement.FontWeightProperty, FontStyleProperty, Block.TextAlignmentProperty, FontFamilyProperty, FontSizeProperty and ForegroundProperty. Each time it stores the result in one reused object variable called valueFontWeight. If the value equals DependencyProperty.UnsetValue, the matching DoUpdate…UI method gets null. Otherwise the value is cast to FontWeight, FontStyle, TextAlignment?, FontFamily, double or Brush and passed on. At the end the method sets IsUpdatingUI to false.

The problem is only the name. The variable was probably named for its first use and then reused without renaming. Lines like casting valueFontWeight to Brush or to FontFamily now read as though something is wrong. A reviewer could well stop and wonder whether the wrong property is being read.

One option the code itself suggests is to give each block its own local, such as valueFontStyle or valueAlignment. That would be more verbose, and it would scatter six declarations through one method where one reused slot works fine. The object-then-cast pattern is the same in every block, so a single variable with a generic name like value states the intent best. It also keeps the change to a pure rename. I'll rename the declaration and every read and write of it in this method, so the declaration stays at the top with the font weight read and the later blocks just assign to it.

There are no new edge cases because the logic does not change. The UnsetValue comparisons stay reference comparisons against the same sentinel. The casts are the same, including the nullable TextAlignment? cast and the three FontWeights values that count as bold. The IsUpdatingUI reset at the end stays where it is. Because value is an ordinary identifier in a method body, it does not clash with the contextual keyword, which only has meaning inside set, init, add and remove accessors. Nothing outside this method refers to the local, so no other code needs to change.

A test does not need to pin down anything new, since behaviour is identical. Any existing checks should still pass: a bold selection updates the bold UI to true, a mixed selection passes null, and alignment, family, size and colour are still reflected correctly. A successful build confirms the rename is complete. A quick manual check in the designer, selecting text with mixed and uniform formatting, confirms the toolbar state is unchanged.